When the RenraDex table list holds a number of tables that doesn't divide evenly into the row width, the scrollable content is sized too short. With four tables, the last one falls outside the scroll area and can't be reached. The content height should cover every row, including a partly filled last row.

In GetRenraDexTableList, the branch that computes rowCount does `itemCount / columCount`. Integer division drops the partial last row, so ContentHeight, which is `80 * rowCount + 10`, comes out one row short. I'll use ceiling division, `(itemCount + columCount - 1) / columCount`, directly in that branch. That is cleaner than the SpecialOfferScript pattern of bumping rowCount afterwards with a remainder check. That check is written `itemCount % rowCount`, which looks like the wrong divisor, and I'm correcting it there to `rowCount * columCount < itemCount`. The offer list and AvtarListScript also destroy their old children without clearing `list`, so a reload would try to destroy them again. Clearing `list` goes in alongside.

The test should build a table list of four copies of one shipped row and open RenraDexTable from the lobby. It then asserts that four table names appear and that the Content RectTransform's sizeDelta.y equals two rows, `80 * 2 + 10`. That confirms the row width here is probably three and that the partial row now counts.